When an NF-e item has more than one traceability batch (rastro), only the last batch's aggregation code, manufacture date, expiry date, lot number and lot quantity end up on the item. Every batch should be kept, each on its own line, so printed or exported notes show the full traceability data.

Right now the loop over item.prod.rastro assigns each rastro field on itemNota (rastroCAgreg, rastroDFab, rastroDVal, rastroNLote, rastroQLote) with plain assignment. Every iteration throws away what the previous one wrote, so an item with several batches keeps only the last one. The trailing "\n" on each value suggests the fields were meant to hold a multi-line list, which plain assignment cannot produce. The fix is to append each batch's value and its line break to the field instead of replacing it. That keeps the current string fields and separator, so whatever consumes them needs no change.

One edge case needs a check: += on a null string in C# treats null as empty, so the first append works even if the fields start uninitialized. If itemNota is probably reused across items, though, the values would leak between items; I need to confirm it is created fresh for each item. A test should use an item with two or three batches and assert that each field holds every batch's value in order, with each value followed by "\n". It should also confirm a single-batch item still yields the same "value\n" result as before.